The singing tests for the vines reactor only check the end result: whether the Vines object is still active after a pattern is sung. A failure therefore says nothing about which note went wrong, and a reactor that accepts the wrong notes could still pass. Each case should also state exactly which notes of the pattern were accepted: all three when sung on the beat and in order, none when every note is late, and only the first when sung out of order. The slot-singing helper's starting-slot option is always zero and should go.

Today SingInSlots takes a `first` slot and wraps every index with `% beat.NoteCount`. It first waits for the slot before `first`, then sings each key in its own slot, `late` seconds after that slot's window opens. Every caller passes 0: the three InlineData rows of ReactorAcceptsOnlyThePatternOnTheBeatInOrder and the later call that sings "ASD" at 0.2 s. With `first` at 0 the wrap-around reduces to waiting for `NoteCount - 1`, and slot `i` is simply `i`. I drop the parameter and write it that way. Behaviour stays the same, and the helper becomes easier to read. Keeping `first` as an optional argument would keep arithmetic that nothing uses, so I remove it.

The real gap is in what the theory asserts. It only compares `vines.activeSelf` with `!accepted`, so it can tell "pattern completed" from "pattern not completed" and nothing more. The reactor exposes OnNoteAccepted with a key, a note id and the singer. I can subscribe before singing and append each accepted note id to a string. Because singing starts at slot 0, a note's id should match the slot it is sung in. That gives me an expected string per row: "012" for in order at 0.2 s, "" for 0.6 s (each note 0.35 s past the beat), and "0" for "ADS". In the out-of-order case A is correct in slot 0. D arrives where S is expected, and nothing after it should be accepted either. That last point is what the new column pins down, on top of the vines staying up.

Building the ids by string concatenation works only because the pattern has three notes with single-digit ids. A longer pattern would need a list, but for this reactor the string keeps the InlineData readable. The handler must be attached before SingInSlots runs so that slot 0 is not missed. It is a lambda on a component that lives only for this test's scene, so I don't unsubscribe it.

The `activeSelf` assertion and the `accepted` column both stay. The note ids show the per-note decisions, and `activeSelf` shows that a full acceptance actually removes the vines. The later test that sings "ASD" only needs its call updated to the shorter signature. Its expectation that the vines end up inactive stays as it is.